Channel, EQ-band, RTA-band and preset counts are written as bare literals (6, 30, 4, 5) across summing, memory, EQ and preset code. When the hardware counts change, every copy has to be found by hand, and a missed one desynchronises array sizes and loops. These sizes should come from one shared definition.

In SummingModifier the per-output crossover history arrays, _prevLinkedChXOverLowFreq and _prevLinkedChXOverHighFreq, are sized with a literal 6. updateEQLinking walks a literal 30 bands when comparing the linked channel's EQValuesLeft and EQValuesRight against outputChannel. Memory builds the same numbers of output channels and EQ entries with its own literals. If one of these changes and this file does not, the linking loop can index past the lists, or the arrays can go out of step with the device's outputChannels.

I size both arrays with StaticVars.cMaxNumOutputs and bound the band loop with StaticVars.cMaxNumEQBands. The same constants go into Memory, OutputChannel, MemoriesModifier, EQBaseController, Scenes and RTAObject, so every site reads one source. Keeping the RTA buffer size (cMaxNumRTABands) separate from the EQ band count is deliberate, even though both are probably 30 today. A test should confirm that at the current values, array lengths and loop bounds are unchanged and linking still copies every band.